The Salesforce connector's entity classes still live under the old PelroLor.LANRINIX root namespace, while the product is now identified as PelroLor.G4S. Code that consumes entities such as AuthorizationFormConsentHistory has to reference the old name, which no longer matches the rest of the product and confuses anyone browsing or importing the library. The wanted outcome is that the AuthorizationFormConsentHistory entity, like the other generated entities, sits under PelroLor.G4S.SalesforceConnector.Entities and resolves its dependencies from PelroLor.G4S. Behaviour stays exactly as it is: same fields, same relationship lookups, same factory registrations.

Right now this entity file imports PelroLor.LANRINIX.Common and three namespaces under PelroLor.LANRINIX.SalesforceConnector: the connector root, Services and SalesforcePartner. It declares itself in PelroLor.LANRINIX.SalesforceConnector.Entities. Its plain fields, such as AuthorizationFormConsentId and CreatedById, go through FieldService. The two relationship properties, AuthorizationFormConsent and CreatedBy, spell out the related types with fully qualified names. The first registers AuthorizationFormConsent with EntityFactory and then calls GetInternalEntity and SetInternalEntity. The second does the same with User.

The need is a root namespace rename from LANRINIX to G4S. Other entities are moving at the same time: ApexClass, CreditMemoHistory and WorkTypeHistory. Once the Common and Services namespaces are renamed, this file no longer compiles unless its using directives and its namespace declaration change to match. The fully qualified type references inside the property bodies also break, because they name the old root explicitly. So every occurrence of PelroLor.LANRINIX in this file has to become PelroLor.G4S. That covers the four using directives, the namespace line, the property return types, the typeof arguments, the generic type arguments and the nameof expressions.

I considered shortening the qualified names to bare AuthorizationFormConsent and User, since the file now sits in the same namespace. That would be tidier, but it brings a small ambiguity: the property named AuthorizationFormConsent has the same name as its type, and leaning on C#'s member-versus-type resolution inside these accessors is not worth the churn. Keeping the full qualification and only swapping the root keeps the change mechanical and easy to review across hundreds of similar files. It also matches how the sibling entities are being handled.

The nameof expressions need care. Only the final identifier of nameof(PelroLor.G4S.SalesforceConnector.Entities.User) reaches the compiled string, so it still evaluates to "User", and the AuthorizationFormConsent registration still yields "AuthorizationFormConsent". The runtime strings passed to RegisterType and GetInternalEntity therefore do not change. The comment in the CreatedBy getter points out an inconsistency. That getter passes the type name User as its second argument, while the AuthorizationFormConsent getter passes its own property name through nameof(AuthorizationFormConsent), which happens to equal the type name. That pattern is left exactly as it is; this is a rename only, and the get and set accessors of each property must keep matching pairs.

Beyond this file, every other file in the connector and any consumers that import PelroLor.LANRINIX probably need the same update. That includes the SalesforcePartner proxy, the Services classes and Common. Anything that builds type names by reflection or stores assembly-qualified names, such as serialization settings or configuration, also still needs a look, because a string holding the old namespace would not be caught by the compiler.

A test should confirm that AuthorizationFormConsentHistory resolves under PelroLor.G4S.SalesforceConnector.Entities. It should also check that reading CreatedBy and AuthorizationFormConsent from a record with nested data still returns typed User and AuthorizationFormConsent instances. Setting each relationship and reading it back should give the same object. Finally, a search of the built assembly's type names for the old LANRINIX prefix should come back empty.